The guild request list panel decides who can see join requests by comparing the membership type against bare integers 2 and 1. Nobody reading it can tell which roles those are. The check should name the sub-master and master roles, with access for both unchanged.

RequestListPanel builds isMember from two things. CurrentGuildId must match manager.CharacterInfo.GuildId.Value, and GuildMembershipType must be 2 or 1. Only members of that guild holding one of those two types see the request list. Everyone else returns early. The problem is readability: the literals hide intent. The same habit appears elsewhere, for example SubMenuUI passes a bare 0 to SceneSelector.LoadGacha, so I'm tidying both places to use named enum values.

I'll cast GUILD_MEMBERSHIP_TYPE.SUBMASTER and MASTER to int rather than changing GuildMembershipType's type. Changing the type would ripple into serialization and every caller. This only holds if SUBMASTER really equals 2 and MASTER equals 1, which I need to check against the enum. The Value access on GuildId is left as it is, so a character without a guild behaves exactly as before. A test should pin down that master and sub-master see the list, while other membership types and members of other guilds do not.